The test helper that re-stamps a CFDI with a SAT timbrado certificate the program doesn't have builds its own private root and writes an extra root certificate into the SAT certificates folder. It also repeats certificate generation, the TFD original-string transform and the RSA signing already present in the shared CFDI test fixtures. Certificates made this way should chain to the test authority the program already trusts. The stamping logic should live in one place, so tests don't plant additional roots or maintain two copies of the signing code.

Today the `Cfdis` fixture keeps `Raiz`, `Ac`, `Sat` and `SatNuevo` as private static pairs of certificate and key. Its helpers are private too: `Certificado`, which issues a certificate from a subject, a number, an optional issuer and a CA flag; `Firmar`, which does SHA256WITHRSA and returns base64; and `Cadena`, which applies a cached XSLT to get the original string. `Sat.TimbradoDelSat` can't reach any of these, so it carries its own copies. It has a lazy `Raiz` labelled "AC DEL RDC DE PRUEBAS". It has its own certificate builder with BigInteger serials. It loads `cadenaoriginal_TFD_1_1.xslt` by hand and signs with `Llaves.Value.Private`. To make that root trusted, `PonerLista69B` writes `pruebas-rdc.crt` into `CertificadosSat.Carpeta`.

I'm not going to keep the parallel root, and I'm not going to copy the helpers into `Sat`. Instead I'll make `Certificado`, `Firmar` and `Cadena` internal, and make `Ac` internal too, with a doc comment saying it is the test authority the program already trusts and that it also signs the substitute SAT certificates. `Certificado` will return named tuple elements, so callers can write `.Cert` and `.Llave`. `TimbradoDelSat` then issues its certificate from `Cfdis.Ac` with the given noCertificado and `autoridad` set to false. It writes that `.cer` and seals with `Cfdis.Firmar(sat.Llave, Cfdis.Cadena(...))` on the timbre alone. `PonerLista69B` no longer writes the root, and the unused BouncyCastle and XSLT usings go away.

One thing needs a look: the serial. It now comes from the string number through `Certificado` and is no longer the ASCII bytes of noCertificado. I should confirm that the program's lookup by `NoCertificadoSAT` still matches. The tests should pin that a CFDI from `TimbradoDelSat` still validates its SelloSAT and chain. They should also check that nothing new lands in the SAT certificates folder.